The instalment check that reads rows from CPMov3 for a given company, branch, movement date and sequence gets those instalments back in no guaranteed order. The key columns it sorts on are all the same within one movement, so the database may return instalments in any sequence. Instalments should come back in a stable order by instalment number, so the check behaves the same way every time.

Cursor P00FA2 selects CMEmpCod, CMFilCod, CPMovDta, CPMovSeq, CPMov3DtaV, CPMov3Par and CPMov3VlrO from CPMov3 WITH (NOLOCK). It filters on equality for all four of those key columns and orders by exactly those same four. Every row in the result therefore ties on the whole ORDER BY, so SQL Server may return the instalments in whatever order the plan yields. With NOLOCK and possible parallel or allocation-order scans, that order can differ from run to run. Any logic that walks the rows and expects them by instalment probably sees them out of sequence at times.

The fix I'm choosing is to append CPMov3Par to the ORDER BY, which makes the tie-break explicit. Ordering by CPMov3DtaV (due date) is an alternative, but due dates can repeat or be out of step with instalment numbers, so the instalment number is the natural key. The parameter list, the selected columns and the fetch code stay unchanged, so nothing else needs editing. The NOLOCK read of uncommitted instalments is a separate concern I'm not touching here. A test should insert several instalments for one movement in non-sequential order and assert they are read back ascending by CPMov3Par.